Creating a RibbonPanel wrapper around an Autodesk.Windows.RibbonPanel that has no Source yet throws a null reference exception in the constructor. It should instead build the wrapper normally and take its title from the panel's source once one is present.

The internal RibbonPanel constructor reads pRibbonPanel.Source.Title into m_PanelTitle as its very first statement. A few lines later it checks whether m_RibbonPanel.Source is null and, if so, assigns a new Autodesk.Windows.RibbonPanelSource. That guard can never help: when Source is null, the title read has already dereferenced it and thrown. The null case is clearly expected, since the code handles it explicitly, so the failure is purely one of ordering.

I plan to move the title assignment so it comes after the null check and reads from m_RibbonPanel.Source, which is guaranteed non-null by then. For a fresh source the title will probably be null or empty, and that is acceptable. I prefer this to a null-conditional read, because that would leave the guard and the title read as two separate paths that could drift apart. A test should construct the wrapper around a panel whose Source is null and check that no exception is thrown and the title matches the new source. A second test should check that a panel with an existing Source keeps its title.